Tree-walking code in the Apex-to-DOM converter casts to ApexAST every time it calls getFirstChild or getNextSibling. The casts are noisy and repeated across many node classes. The walks should read cleanly, with no casts, because navigation already yields ApexAST.

In this class's GetGraph loop, and in the helper that builds the with/without sharing string from a MODIFIERS token, every step through the children casts explicitly: the first child is cast to ApexAST, and so is each getNextSibling result. The same pattern sits in many other node classes. The casts only mean something if navigation returns a base AST type. Once getFirstChild and getNextSibling are typed to return ApexAST, they add nothing and only hide intent, so I am dropping them everywhere instead of keeping local helper wrappers.

Behaviour must not change. The null checks that end each loop stay. The sharing logic stays too: a clause without a leading "with" or "without" still adds no attribute. The changed navigation signatures probably need a look at any caller that relied on the base type or stored a non-ApexAST node. The test to pin down is that classes with "with sharing", "without sharing" and a bare "sharing" clause still produce the same DOM attributes, base types and member lists as before.